The UDP login code in UDPSocket is harder to read than it needs to be. The receive loop method is misspelled "ReceiveSorket". In the login method, a local IPEndPoint is named `ip`, which shadows the `ip` field holding the address string. A 1024-byte buffer is allocated and then thrown away at once. Tidy these up without changing behaviour, so the code is easier to maintain.

Right now the login method builds an IPEndPoint into a local called `ip`. That local sits right beside `this.ip`, the string field it is parsed from, so a reader has to track which `ip` is meant. The method also allocates `new byte[1024]` and then reassigns `bytes` to the result of Encoding.ASCII.GetBytes before using it, so the allocation is dead. The receive loop is named ReceiveSorket, a typo for ReceiveSocket, and createReceiveThread passes it to the ThreadStart delegate.

I'll rename the local to `endPoint` and declare `bytes` at the point where it is encoded. I'll also rename the method to ReceiveSocket and update the one reference in createReceiveThread. ReceiveSocket is private, so nothing outside the class should break. I'd still search the project for the old name in strings or reflection. The message format, the SendTo call and the threading setup stay exactly as they are. Since nothing should change in behaviour, a test would confirm that login still sends the same "LOGA:" payload to the configured endpoint and starts the background receive thread.